Deep-copying an object graph with the reflection cloner fails in two ways. If an object points back to one of its ancestors, for example a child node holding a reference to its parent, the copy never finishes and the stack overflows. When an object's runtime type is a subclass, state kept in private fields of a base class is not copied. This includes auto-properties declared on the base. Copies should keep the original's shape: an object reached twice should become one shared copy, and every field at every level of the type hierarchy should carry over.

Right now `Process` recurses into every reference it meets with no memory of what it has already copied. A back-reference such as `child.parent = original` sends it around the loop until the stack runs out. A DAG where two fields point to the same object also comes out with two separate copies instead of one shared one. The field walk calls `type.GetFields` with `Public | NonPublic | Instance` on the runtime type. Reflection does not return private fields of base classes that way. So for a `Leaf : Node`, the compiler-generated backing field of `Node.Depth` is silently skipped, and the copy keeps whatever the constructor set.

For identity, I'll thread a dictionary from original to copy through every `Process` call. It uses `ReferenceEqualityComparer.Instance`, so that a type overriding `Equals` cannot merge two distinct objects. The lookup comes after the value-type/string early return, because those are returned as-is anyway. The new object or array has to be registered in the map right after it is created and before its contents are processed. Otherwise a cycle back to it would not find it and would recurse again. This covers arrays and ordinary objects alike. For the fields, I walk `type` and then each `BaseType` up to null, using `DeclaredOnly` at each level. Without `DeclaredOnly`, public and protected fields seen from the derived type would be visited again at their declaring level. Creating the dictionary in the public entry point keeps each `DeepCopy` call independent. The class summary should state the shared-copy behaviour and the walk comment should describe the base-type traversal.

A test should build a `Node` whose `child` is a `Leaf` with `Depth` set and whose `parent` points back to the root. It should assert that `copy.child.parent` is the very same object as `copy`, that `Depth` survives, and that the existing distinctness and null checks still hold.